The UI code picks the current vehicle through an alias called `pw` on the selected-car record, and the viewport check uses a member called `dwi`. Neither name says what it holds, so readers have to trace the code to learn it. Callers should use plain, descriptive member names.

Right now `SelectCurrentDevice` casts `shell.module` to `IDeviceSelector` and calls `SetCurrentGroupOrDevice` with `Context.SelectedCar.pw`. On the car record, `pw` is just an expression-bodied property that returns `VehicleId`. Its doc comment says it is "the short generated name the viewer selects it by", but the name tells a reader nothing. Passing `VehicleId` directly gives the same Guid. So behaviour does not change: the same vehicle is selected with `SourceType.User`, and the method still returns null.

I want to drop the alias outright, not keep it as a forwarding property, because keeping it leaves two names for one value. That means every caller of `pw` has to move to `VehicleId`, and I still need to search the project for them. In the same spirit, the map viewport's `dwi` becomes `IsTileLayer`, and its users need updating too. The `__nf581dfef8831c1633ffe6f53` call keeps its name for now; its meaning is unclear. A test should pin down that selecting a car passes its `VehicleId` to the device selector.